This class no longer compiles against the current shared schema and DTO definitions. Its Record_State dispatch still uses an old record-state enumeration. Two schema field references are also stale: the directory line's number-plan field and the set-type-by-switch view's key field. The companion sync and maintenance code is being moved onto the same definitions. This class needs to build again and keep its behaviour: each staged configured-set row still goes to its Not-In-CAIRS, Not-In-Switch or Out-Of-Sync handler, and the two lookup queries still return the same rows.

In the auto-update loop, each staged row's Record_State is converted with CInt. It is then compared in turn against the NotInCAIRS, NotInSwitch and OutOfSync members of SwitchSyncProject.RecordState. Matching rows go to SetSyncNotInCairs.DoNotInCAIRS or SetSyncOutOfSync.DoOutOfSync, and the Not-In-Switch branch has its own handling. Each branch times its call and writes a diagnostic log line. Elsewhere the class builds two SQL commands. One selects directory line GUIDs where a number-plan field equals a parameter and PortGUID IS NULL. The other joins the set-device view to the set-type-by-switch view on the base set type GUID.

The cause is a rename in the shared definitions these lines depend on. Nearby code already reads record and processing states from DTO.Table.SwitchSyncProject, for example SyncRecordProcessingState. The record-state values that match this column are now SwitchSyncRecordState, with the members Not_In_CAIRS, Not_In_Switch and Out_Of_Sync. The DirectoryLine schema now calls its field NumberPlanListingGUID. The SetTypeBySwitchGUID view exposes its set-type key as GUID. Related code is being moved the same way: SwitchSyncCommonFields.SyncProjectGUID, SecurityMonitor.Fields.GUID, and the Schema-qualified DataSync classes.

I want to change references only, not logic. I could add a local enum, or use numeric literals, to avoid depending on the DTO type. That would leave two sources of truth for values stored in the Record_State column, so I will point straight at the DTO enum. I also keep the CInt comparison exactly as it is, so the order of the branches and the Continue For behaviour for Not-In-Switch rows in auto-update runs stay unchanged.

The main risk is meaning, not compilation. Dispatch stays correct only if the integer values of SwitchSyncRecordState match what the compare step writes into Record_State. I need to confirm that rather than assume it, because an off-by-one mapping would quietly send rows to the wrong handler. In the same way, NumberPlanListingGUID has to be the same physical column that NumberPlanGUID used to resolve to through Fn. If it is a different column, the query that looks for the Guid.Empty listing with no port returns different lines. For the join, I need to check that GUID on SetTypeBySwitchGUID really is the set type's identifier and not a surrogate key for the view row. If it is not, the join would match nothing, or the wrong set types.

No other code in this class should change. I should still search the project for any remaining uses of SwitchSyncProject.RecordState, NumberPlanGUID and SetTypeGUID on SetTypeBySwitchGUID, since they probably need the same update. The companion files handle their own renames. Those include the Processing_State value Waiting_Evaluation, the Complete state in column visibility, and NotificationLevel.Standard, which I leave to them.

A test should feed rows with each of the three Record_State values through the dispatch. It should then check which handler runs, and that Not-In-Switch rows are skipped in auto-update runs. Further tests should check that the generated SQL for the directory line query uses the expected column name with a Guid.Empty parameter and the IS NULL port condition. They should also check that the set-type join compares the base set type GUID with the view's GUID column. Above all, the project has to compile cleanly against the updated shared assemblies.